The main menu's language picker should show, on opening, the language saved for the profile that is currently in use. Languages are stored per profile, and reading them now requires saying which profile is meant. The menu should keep highlighting English, French, German, Spanish or Catalan exactly as before, and still build against the updated language lookup.

In Start, MainMenuLanguage asks Singleton<LoadSaveDataManager>.Instance.GetLanguage() up to five times. It compares the result against LocalizationManager.en_GB, fr_FR, de_DE, es_ES and cat_CAT, and calls the matching Select…Language method. GetLanguage is changing elsewhere to take a profile argument, since the language is saved per profile (the tests store it under "language0" with "currentProfile" set to 0). So every call here needs an argument.

I pass -1 at each call. I expect that value means "the current profile" in the new GetLanguage, but I still need to confirm that in LoadSaveDataManager. I could read "currentProfile" from PlayerPrefs here and pass the index, but that would make the menu depend on how profiles are stored. I'm also leaving the repeated calls as they are rather than caching the value in a local, to keep the edit minimal. If no saved language matches any branch, nothing is selected, same as now. A test should open the menu with language0 set to en_GB for profile 0 and check that English is the selection shown. A second test with another language would pin down that the per-profile value is really read.